The tournament score only counts the coins picked up in whichever level is being played when the score is read. A run therefore scores just its last level, and the coins from every earlier level are lost. Continuing after a death also leaves the running total in an odd state. The score should be the sum of the coins from every level finished in the run, plus the level in progress. A continued attempt should drop only that attempt's coins and keep the earlier levels' coins. Leaderboard, complete-screen, high-score and share figures all depend on this total.

Right now `ComputeScore` in `TournamentManager` returns `Singleton<TrackObjectives>.Instance.Total` and nothing else. Its own doc comment admits that the caller's timing decides which level the number covers. `PlayNextLevel` and `EndTournament` assign that value to `totalScore` outright. Each level therefore overwrites the previous one, and whatever level ends the run is all that reaches the leaderboard. `RestartLevel` does something different again: it sets `totalScore = thisScore - totalScore`. That subtracts the previous running total from the current level's coins. It doesn't correspond to any sensible score and could even go negative.

The tests reflect the old behaviour. `PlayThrough` only calls `CollectCoins` when `order.Count == TournamentLevels.Length`, meaning only in the final level. The expected totals (1200, 1000, 3000, 100) are simply that last level's coins. The continue test only checks that a complete dialog appears, not what it shows.

I want the score to be "coins from finished levels plus the live level". The cleanest place for that is a snapshot taken at each level boundary. I'll add a `finishedLevelsScore` field and assign it from `totalScore` in `PlayNextLevel`'s branch that goes to the next level, just before `GoToLevel`. At that point `totalScore` probably already holds the run's total through the level just finished. `ComputeScore` then becomes `finishedLevelsScore + TrackObjectives.Total`. I prefer this over accumulating with `totalScore +=` inside `PlayNextLevel` or `EndTournament`. With `+=`, every call to `ComputeScore` would risk double counting. With the snapshot, `ComputeScore` stays a pure read and can be called from any exit path. The subtraction in `RestartLevel` simply goes away. A continue reloads the same level, and `TrackObjectives` probably resets with it, so the attempt's coins vanish. `finishedLevelsScore`, and with it the earlier levels' coins, is untouched because no level boundary was crossed.

Edge cases: a fresh run, or a retry from the complete screen, must not carry the previous run's total forward. The retry test expects 100 after collecting 20 per level. So I still need to confirm that starting a run leaves `totalScore` at zero before the first boundary snapshot, or reset `finishedLevelsScore` explicitly. Refusing a continue ends the tournament mid-run, and that path should score finished levels plus the dying attempt's coins. It should not score zero and should not include coins from earlier discarded attempts.

Tests need to move with this. `PlayThrough` should collect a fixed amount in every level. The totals can stay the same by dividing per level: 240 per level still gives 1200, which probably means five tournament levels. The continue test should collect 100 in the first level and advance. It should then collect 40 on an attempt that is continued, and 30 on the final attempt before refusing. The complete dialog's `ShowTournamentScore` label and the leaderboard should both read 130. That pins down that discarded attempts are dropped and the finished level is kept. The share test's message goes from 30 to 150 points. That test isn't mine to restructure, but the new number should be consistent with accumulation.

What the tests should lock in is the sum semantics end to end. That means the leaderboard list, the high score, the complete screen's label, the new-record flag on a lower retry, and the share text. Together they make sure no reader of `totalScore` falls back to single-level behaviour.